In the formula editor, bracketed expressions are laid out wrongly. The parenthesis boxes report a desired size as large as whatever space the parent offers, not their natural size. Brackets balloon and push the content around whenever the available size is finite. Brackets should size to their glyphs and scale with the content they enclose.

In MeasureOverride, the paren view measures _Content, _RightParenBox and _LeftParenBox with the same availableSize. It then reads their DesiredSize into _SizeContent, _SizeLeftParen and the right-paren size. The paren boxes are probably Viewboxes with Stretch set to Fill. A Fill Viewbox given a finite constraint reports that whole constraint as its desired size. So _SizeLeftParen and the right-paren size come out as the parent's space, not the glyph's natural size. Any later scaling against _SizeContent is then based on the wrong numbers. When the parent passes infinity the bug hides, which is why it only shows in some layouts.

The fix is to measure the two bracket boxes with an infinite Size. Then DesiredSize is the natural glyph size, and the existing arrange logic can stretch them to the content height. _Content keeps availableSize, because it should still respect the constraint. I should check whether ArrangeOverride or other code relies on the old inflated sizes. A test should put a bracketed expression in a finite-width or finite-height container and assert that the overall desired width stays close to the content width plus the glyph widths, not the container size.